The main window and several processing steps refer to data-type values such as NanoFlow, Raw, Ms1, HighResMs1 and Ms that the data-type enumeration does not consistently provide. They should all use one peptide data type, so the build works and loaded files get correct default experiment and fraction values.

In this window, three places check whether `wmodel.DataType` equals `MsDataType.NanoFlow` before calling `NoFractions()`: after parameters are applied, in `LoadButton_OnClick` after `OpenFiles()`, and in `LoadFolderButton_OnClick` after `OpenFolder()`. Other files pass differently named members (`Raw`, `Ms1`, `HighResMs1`, `Ms`) to `GetCentroidMatchTolDefault`. The code probably does not build against the enumeration as it now stands, which seems to be built around `Peptides`. I will switch all three checks to `MsDataType.Peptides` instead of adding aliases. Aliases would keep the confusing names alive. The unit names `Unit.MassAbsolute` and `Unit.ppm` in other files need the same cleanup, to `Unit.Dalton` and `Unit.Ppm`.

The comment above the first check still says "NanoFlow" and probably needs rewording. Any other data types, such as small-molecule data, will now skip `NoFractions()`. I still need to check whether that is right for them. A test should load files and a folder with the peptide data type and confirm that each row gets experiment names taken from the file names, plus the no-fraction value. It should also confirm that other data types leave those columns unchanged.